The expense-method enum for DDPO returns uses a different name for the same "actual expenses" choice in each schema version (V007, V008, V009), so the validation rules are hard to read and compare. The actual-expense and standardised-expense values should have one consistent name in every version.

In this V009 rule, the else-if branch runs when VrstaOdhodkov equals the Stvarnost member and E00 is non-zero. According to its comment, that branch computes N.E20 as 40% of E00 with no cap, unlike the earlier branch, which rounds with EURRoundUp and caps at 30000. Stvarnost is just this version's label for actual expenses. Sibling rules for the same concept use Porabnik, II, Stroški, Odmerniodhodki, DejanskiStroski and others, and that makes it hard to see whether a given rule targets actual or standardised expenses. The fix is to rename the enum members in the class definitions and update every comparison to match.

I would rather rename than add aliases. Aliases would leave two names for one value and invite the same drift again. Only the member name changes, so the comparison, the E00 check and the arithmetic stay exactly as they are. The comment still says "Stvarnost", which probably deserves a look. A test should pin down three cases: with the actual-expense method and non-zero E00, N.E20 comes from this branch; with zero E00 it does not; and with any other method it does not.